Comments in the exchange-rate service, the exchange-rate job and the licensing classes cite internal specification sections (such as §10.7.3, §10.1, §10.8.3, §11) and ADR numbers (ADR-0044, ADR-0049). Someone reading the code usually cannot look these up, and the numbers go stale when the documents are renumbered. The comments should stand on their own: each should keep its explanation in plain words, with no pointer to an outside section or decision record. Behaviour must not change. Only the documentation inside the code gets cleaner and stays accurate.

The exchange-rate service's XML summaries and inline comments, written in Polish, keep citing §10.7.3. That is the section that explains NBP tables A and B, the 14-day search window in `SearchDays`, finding the last working day before the event date, the 93-day per-request chunking in `ImportAsync`, and treating PLN as the base currency in `ForeignAsync`. The `ImportAsync` summary also cites §10.1 for validating external data through `NbpClient`. In other classes the scheduled `ExchangeRatesJob` catch block cites §10.8.3 and §11, `LicenseLimits` cites ADR-0044, and the Russian summary on `InstallationHealth` cites ADR-0049.

These references are the problem. They point into documents a reader of the code probably does not have to hand, and nothing in the code ties the numbers to a version of those documents. A reader gets a number they cannot follow, and it misleads them once sections move. The comments already say in words what matters: what the strict "before day" lookup means, that the result is cached for 12 hours, that an NBP rate replaces a manual rate from the same day. So the citations add nothing the sentence lacks.

I could replace each citation with a more stable reference, or add a short glossary that maps the numbers to topics. Either way the code stays tied to external documents, and the upkeep goes on. Deleting the markers is simpler, and each comment already states its rule. I keep every explanatory sentence and change only the wording around the deleted marker.

Some places need care so the prose still reads. In the `ImportAsync` summary two citations sit inside one sentence, so I rejoin it as "walidowane przez NbpClient" and start a new line for the NBP-over-manual sentence. The loop comment currently reads "limit §10.7.3". Dropping the whole parenthesis leaves "Maks. 93 dni na zapytanie", and "maks." still tells the reader that 93 is a cap per request, not an arbitrary step. In `ForeignAsync` the parenthesis shrinks to "(PLN)" so the base currency stays named. In `LastWorkingDayBefore` and in the summary of the freshness check I remove only the marker and leave the "wprost, bez ciągu dat" note and the 12-hour caching note as they are. The `LicenseLimits` and `InstallationHealth` summaries lose only their ADR tags. The rest of each sentence stays word for word, including the DEMO-mode note and the list of what the heartbeat data leaves out.

Other comments across the solution probably carry the same kind of marker. I still need to search the project for "§" and "ADR-" to finish the cleanup consistently. I should not assume these files are the only ones. The search needs care, because "§" might also appear in user-facing strings or resource files where it means something, and those need a look rather than blind removal.

Nothing executable changes. Constants, the `LastWorkingDayBefore` loop, the `expected` calculation, the chunking arithmetic and the `JobResult.Failure` path all stay as they are. No new behaviour needs a test. The check is that the solution still builds with XML documentation generation, so a malformed `<see cref>` or a broken summary tag would show up, and that existing exchange-rate and licensing tests pass unchanged. If the team wants the rule enforced, a simple repository check could fail the build on section or ADR markers in source comments. That is optional and separate from this cleanup.